Restoring a storage from a backup currently takes the zip's own path as given. Callers should instead be able to restore by the backup's name, with the file looked up in the configured backups folder under the index location. That way restore matches where backups are kept, and callers don't need to know full paths.

Right now the restore routine in RestoreStorage builds zipPath by taking backupPath and appending ".zip" only when it doesn't already end in ".zip". So whatever the caller passes is used as a full file path. The tests elsewhere now call RestoreIndex and getBackupType with just the backup identifier returned by BackupIndex. They put backups in indexLocationPath/respaldos, so the restore side has to resolve the name against that folder. I'll read indexLocationPath from ConfigurationManager.AppSettings, which needs the System.Configuration using, and combine it with "respaldos" and the name. I'll keep the existing rule that adds ".zip" only when it is missing.

One edge case: Path.Combine discards the earlier parts if the last segment is rooted. An absolute path passed in would therefore probably still resolve to itself, but I won't rely on that. If the setting is missing, Path.Combine will throw on null. getBackupType apparently takes the bare name too, so it probably needs the same resolution; I still need to check that. The test should back up into respaldos, restore by name only, and confirm the original XML comes back.